Compiled model constructors set default attribute values by casting each `Brick.Name.Unsafe(...)` result to `string` before passing it to `Set` on the default value or a nested `EntityValue`. That cast throws away the typed name at every call site. Hand-written constructors across the physics models should pass names as names, consistently, so the typed key is kept from construction to storage.

In this constructor I build the default value for the type. I set `enabledPositioning` to false. I create a nested `SpringJointInteraction` value for `mainInteraction` and give it a `name` field. Each of these is stored through `Set` with a key written as `(string)Brick.Name.Unsafe("...")`. The value objects already carry their `Name` as a name. Only the key passed to `Set` is turned into a string, so the code goes name→string and probably back to a name inside `Set`. I drop the cast and pass the name itself. This probably relies on `Set` accepting a name, either through an overload or because the name converts to the key type implicitly. I'll confirm that. The other option is to keep the cast and let the string path stay. That keeps the conversion spread across every constructor, so I don't take it.

The same `(string)` cast appears in the gear, friction, lock-connector and interaction-data constructors. They all get the same edit, and any other `Set((string)Name...)` calls elsewhere still need a look. Keys must come out the same as before. A test should load these model types and assert that `enabledPositioning` is false, and that the nested `mainInteraction` default carries the name "mainInteraction" and can be found under the same keys as before.